The merge code for field edits uses local names that hide what they hold. The list that collects the merged id order is called `before2`. The flag for "somebody else changed this member since the read" is called `again`. The flag for "this was already a conflict and nobody touched it since" is called `agreed`, which suggests the opposite of what it means. Anyone reviewing or changing the conflict rules has to decode these names first, and that makes mistakes likely. Please rename them so each name says what it holds, with merge and conflict behaviour left exactly as it is.

The order merge picks an `ahead` and a `behind` sequence. It seeds a list from the ids in `behind` that are still in `result`. Then it inserts each remaining id from `ahead` right after the nearest earlier `ahead` id already in the list, or at the front if there is none. Finally it rebuilds `target` in place from that list. The list is the resulting order, yet it is called `before2`. That name reads like a second copy of the `before` snapshot used in the member loop further down, and that is misleading. I'll call it `order`.

In the member loop, `again` is true when `theirs` differs from `before`. That means somebody else changed the member since the read, so `otherChanged` fits. `agreed` is true when the pair was already in `open.Conflicts` and `otherChanged` is false. That is a standing conflict nobody has resolved, so "agreed" says nearly the reverse. `stillInConflict` matches the comment beside it. I'm renaming rather than restructuring the logic, because the comments already spell out the rule and the goal is only that the names match them.

Every use of these names is local: the `Contains`, `Insert` and `IndexOf` calls, the `foreach` that rebuilds `target`, the `if` that feeds `state.Meanwhile`, and the condition that adds to `state.Conflicts`. All of them have to change together, and nothing outside the method should refer to them. I still need to check that no other local in the same scope is already called `order`, `otherChanged` or `stillInConflict`. Behaviour must not move at all. That includes the `place == default` check, which still sends an id to the front of the list when no earlier one is present. Tests should pin down the current outcomes. The merged order should interleave ids from both sides and drop ids missing from `result`. A member changed only by the other side should land in Meanwhile without being a conflict. A member changed by both sides to the same value should not be a conflict. An old conflict should carry forward while the other side hasn't changed it again.